The AI drivers brake wrongly. The race opponent brakes harder the farther away an obstacle is, reacts to whichever ray hit comes last rather than the nearest, and can hold the throttle while braking. Endless-mode traffic needs to come to a stop and stay still once the race ends, and to brake fully for anything just ahead. The opponent should also brake into corners with the throttle released, so AI cars stop, slow and avoid collisions believably.

In AI_RaceCar_Edy, when an obstacle is within 5 + speed × 0.5 units, the brake value is closestDistanceToObstacle × 10. That grows with distance, so a far obstacle gets full brake and a very close one gets almost none, which is backwards. The forward RaycastAll loop assigns each matching hit's distance in turn, so the last hit in the array wins, not the nearest. In the brake branch only vehicleController.brakeInput is set, and the controller keeps the last forward throttle, so brake and throttle are both positive at once.

I'll invert the term to 10 / distance. The comment says it is clamped to -1 further down, so anything within 10 units gets full brake, and a zero distance should hit that same clamp. I'll keep the smallest hit with Mathf.Min, starting from the 1000 reset. That is simpler than sorting the hits. I'll also set the controller's throttle to 0 in the brake branch. The traffic car, AI_BasicCar, probably needs matching work so it slows to a stop when levelState becomes 2 and gives full brake for an "Obstacle" closer than 3 units. I put the test obstacle on layer 9 because its ray probably filters by layer, which I still need to check.

In the endless tests, the opponent's single 21-second wait becomes 42 half-second steps. Each step checks that brake and throttle are never both above zero, and the run must brake at least once. The existing waypoint and position checks stay. For traffic, after setting levelState to 2 and waiting 16 seconds, every car must be under speed 1. A box-collider wreck placed 2.5 units ahead, raised one unit, must drive throttleInput to exactly -1 within 0.6 seconds.